When a model's BasicPaletteEffect parts are swapped for clones of the shared Skin effect, the old effect is disposed right away. If another mesh part still uses that same effect object, that part is left holding a disposed effect. Dispose each old effect only when nothing in the model uses it any more.

For each mesh part whose effect is a BasicPaletteEffect, the loop clones effect2, copies the old effect's Texture into "BasicTexture", assigns the clone to the part and disposes the old effect at once. Parts in a model can share one effect instance. In that case, disposing after the first part is replaced leaves later parts pointing at a disposed effect. Reading its Texture when their turn comes would then probably fail or give bad data.

I keep the per-part cloning and move the disposal behind a check. After assigning the new effect, I look at every mesh part in the model, across all meshes and not just the current one. If none still references oldEffect, I dispose it. The last part to be swapped triggers the disposal, and unshared effects are still disposed immediately. This scan needs System.Linq. The cost is a scan per part, which is fine at load time. A test should load a model whose parts share an effect and check that every part ends up with a usable clone carrying the right texture.